When a command finishes and its result prompt is still open, the next queued command is already sent. If the user leaves the prompt open longer than a command's timeout, the next command (for example a read after a write) can go wrong. The next command should wait until the prompt is closed.

Right now TIMER_SendMessage_Tick treats a command as busy only while atLastCommand.Status is Executing. The result prompt is shown with ShowDialog, and the timer probably keeps ticking inside that modal loop. So as soon as the status leaves Executing, the next queued command goes out, even though the handler for the last one is still sitting in its prompt. The fix is to make the timer follow bExecuting, a flag that stays set until the handler has closed the prompt. While the flag is set but the command is no longer Executing, the tick simply returns. It neither counts down the timeout nor sends anything. I still need to check that bExecuting is set wherever a command is sent and cleared after the prompt, including when HiddenPromptAfterFinished skips the prompt. That also means atLastCommand is assumed non-null whenever bExecuting is set.

The GTCFG password adoption moves out of the prompt branch, so it happens after a successful non-read GTCFG save made without a batch handler, with or without a prompt. A test should hold a write's prompt open for 7 seconds, click read right away, and then expect "Read GTTOW: OK".